The EAN/UPC encoders are hard to read and review because nearly every shared member has a two-letter name that says nothing. Examples are hy for the UPC-E number system, hh for the data bar height, hd for the barcode type, ip, iq, iv, ix and im for the guard and digit tables, and jb for the routine that writes patterns and sets heights. Bare type numbers such as 45 also appear. I want the UPC-E encoder, and its EAN siblings, to use names that say what each value is, with no change to the bars they produce.

Right now UpcEBaseEncoder keeps the number system in hy, which configure copies from the renderer's upceNumberSystem. convertCodeword accepts only 0 or 1 and otherwise returns null. withNumberSystem puts 48 plus that value in front of the digits. translate builds 51 elements. It writes the side guard ip, then six digits from iv or ix chosen by the parity mask, then endGuard. A second jb call then applies hh over elements 3 to 45. The add-on subclass passes the literal 45 as its type. None of this is wrong, but the names hide what the code does. In particular, jb is overloaded. One form writes a pattern and returns the next index. The other form takes a range, a mode of 3 and a float. These two jobs are unrelated.

The shared fields live in EanUpcBaseEncoder and EncodingDefaults, so the renaming has to happen there and in every subclass at once. I rename ip, iq, iv, ix and im to sideGuard, centreGuard, oddCodes, evenCodes and digitModules. I rename hy to numberSystem, hh to dataBarHeight and hd to barcodeType. I split jb by purpose into putPattern and setHeightOrTop, not into one better-named overload, because a single name would keep the two jobs mixed together. The type literal is replaced by a named constant, UPCE_5, in a BarcodeConstants class, and each file gets a using for its BarcodeDefinitions namespace. Ean13's upc check then compares against the UPCA constant, not 40. The ISBN and ISSN checks use named constants in place of 13, 14, 46 and 15, 16, 47. I also fix the doc comment that says the number system is "kept in hy".

This is a pure rename, so the behaviour must not move. The constants have to hold exactly the old values: UPCE_5 must be 45, UPCA 40, EAN8 7, EAN13 10. Otherwise the type range tests, like upc's >= check, would change. Fields such as hx and the encoding defaults hb and hc are probably out of scope for now. Other encoders and the renderer that reference the old field names still need a look, because missed references will fail to compile rather than fail quietly.

A test should check that the elements and text from UPC-E, UPC-E with a five-digit add-on, EAN-8, EAN-13, UPC-A and the ISBN/ISSN variants are unchanged for fixed inputs. That covers both number systems 0 and 1, and a number system of 2, which should still give null from convertCodeword.